The directory lookup methods in this manager class are hard to read. Their signatures spell out the full namespace for the listing DTO type, while the method bodies use the short name for the same type. One branch also builds the map address in a throwaway local whose name looks like the property it is assigned to. I'd like the file tidied so the type is named the same way throughout and the address composition reads directly. Behaviour and public signatures must not change, because callers and existing results depend on them.

GetAManualBusiness, GetAManualBusinessByLocation and GetManualStates each take and return JaldeBex.DTO.DirectoryPageDto, and GetProductsByVendor takes one, all written fully qualified. Inside those same methods, and in GetProductsByVendor's return type, the code uses plain DirectoryPageDto, for example in List<DirectoryPageDto>. The short name already resolves to the intended type in this file. The qualification adds noise and makes the signatures look as if they mean a different type from the bodies. There is no functional cause here, only inconsistency.

My fix is to drop the JaldeBex.DTO prefix in those four signatures. Because the bodies already compile against the short name, it binds to the same type, and the compiled signatures stay identical, so callers elsewhere are unaffected. I considered the opposite direction, qualifying every use to match the signatures. That would spread the long form across many list and object-initializer sites for no gain. I also won't add a using directive or an alias, because the short name already works.

In the branch that composes the map address, a local named MapAddress holds the string.Format result and is then assigned to directoryPageDto.MapAddress. The PascalCase local reads like the property and does nothing, so I'll assign the expression straight to the property. The expression itself stays exactly as it is: the same "{0}" format and the same Address, Location and Zip joined with spaces. The return of directoryPageDto is also unchanged. The existing comments about null parts and the unused source MapAddress still describe the code accurately, so they stay. Changing how the address is composed is a separate question and out of scope for this tidy-up.

The one risk with shortening a type name is ambiguity, if another DirectoryPageDto were visible from JaldeBex.Domain.Managers. The existing unqualified uses in the same file argue against that, but a build will confirm it. Tests should show the cleanup is neutral. GetAManualBusiness should return the same listing, with a MapAddress equal to Address, Location and Zip joined by spaces, for a fully populated entry. GetManualStates and GetAManualBusinessByLocation should return the same listings as before for known inputs. GetProductsByVendor should still return an empty list rather than null when nothing matches.